The title screen script no longer builds. The network sequence classes it drives have had their constructor parameters renamed: master list, chat word registration, item list, deck edit, deck character edit and the download step. The title code still passes the old named arguments, so the project fails to compile and the login/initial-setup flow can't run. The deck-repair routine also reads the user's deck data through a static accessor that no longer matches how the rest of the code reaches user data. I want the title flow compiling again and doing exactly what it did before.

The title sequence starts many network sequences with named arguments. It loads the master list with bIsJsonLoad. It registers fifteen default chat words with _Page and _Chat, taking the text from DEFAULT_CHATWORD_000 onward. It fetches items with _containFlag set to 0. When repairing a broken formation, it calls netSeqEditDeck with _user_deck_disk_id and _deck_count, then netSeqEditDeckChara with _mode and _deckCharaList. The download step passes its group as list. Those sequence constructors now use different parameter names. Because every call here is by name, each one is a compile error rather than a silent mismatch, which at least makes every affected site easy to find.

The fix is to rename the arguments at each call site and pass the same values:
- isTitle for the master list
- wordNo and word for chat words
- category_id for the item list
- userDeckDiskId and diskNo for the deck edit
- currentDeckNo and setDeckList for the deck character edit
- downloadGroup for the download

I could switch to positional arguments. That would hide exactly the kind of reordering or meaning change that names protect against, so I'm keeping named arguments. A few renames suggest the meaning may have shifted, not just the name. bIsJsonLoad becoming isTitle and _containFlag becoming category_id are the ones to check. I still need to look at those constructors to confirm that true still gives the title-time master load and that category 0 still means "all items". Otherwise the title screen would quietly fetch something narrower.

The deck-repair coroutine currently reads gdUserData.DeckDisk as a static. Elsewhere the code reaches user data through bsSingleton<gdUserData>.Instance, the generic singleton now used without a namespace qualifier. So I'll read DeckFormation and DeckDisk through that instance: for the loop bound, for the first deck disk id, and in the foreach that builds the bsReqEditDeckChara list. The logic itself stays the same. It loops over every formation index and sends diskNo as i + 1. It flags success in the callback. If that succeeds, it rebuilds the character list and sends it with deck number 1. Other gdUserData statics in this file, such as Common, stay as they are; I only touch what no longer lines up.

Some other call sites across the project are being brought in line at the same time. These include the deck edit screen's own save path, which uses netSeqEditDeckChara positionally, and places dropping the old namespace-qualified singleton form. Those are separate files, though. Here I only need the title script consistent with the new signatures.

The build is the main check: the title script has to compile against the renamed constructors. Past that, a run through the title flow should pin down a few things:
- the master list loads and UpdateAfterMasterDL runs afterward
- all fifteen chat words register with numbers 1 through 15
- the early exit on a failed chat word still triggers
- the item list comes back complete
- an account with a broken formation gets it re-sent, with deck number 1 for the character edit
- the download group is still honoured, so the expected bundles arrive before the manifest is read